Opening the inquiry form should show the right contacts, ticks and ranking from the start. Today those are read from the grids before the form is shown and can come out empty or wrong. Also, when the empty "no pool" entry is selected, the contact grid should simply stay empty instead of misbehaving.

During form setup I set the filter on bS_Pool and fill bS_Contacts, and then the ticks and the ranking read the grids' rows. That happens before the form has been shown. Until it is shown, the form probably has no BindingContext, so the combo box and grids are not yet bound. The pool list has no position and the grids have no rows to read. I will give the form its own BindingContext right after the pool filter is set and before the contacts are bound. Then the controls bind at once. Calling Show earlier is not an option, because the form runs as a modal dialog.

When cB_Pool holds Guid.Empty, the contact grid is emptied with the filter "PoolId < 0". PoolId holds a Guid, so comparing it with a number is probably invalid in a DataView filter. "PoolId IS NULL" keeps the grid empty with no type clash, since no contact has a null pool id. A test should open a new inquiry from Start, check that pool rows with Status 10 are hidden, select a pool, and check that the ticks read while the dialog is open match that pool's contacts.